The calendar priority parsing in the device data service no longer builds, because it refers to priority enum members by old mixed-case names that other calendar code no longer uses. It should use the shared priority enum's current names so the service compiles, with the same priority mapping as before.

This block reads the priority string into calendarInfo.Priority. A null value becomes normal priority. Otherwise it upper-cases the string and switches on "HIGH", "LOW" and "NORMAL", and anything else becomes PriorityEnumType.Unknown. The logic is fine. The trouble is the spelling: it uses PriorityEnumType.Normal, High and Low. The related calendar files use a mix of styles, such as Normal, eNormal and PRIORITY_NORMAL, and they are being moved to the upper-case NORMAL, HIGH and LOW. So these references probably no longer match the enum and need the same rename. CalendarEnumType.Schedule, eSchedule and Dday elsewhere are being renamed to CALENDARTYPE_SCHEDULE and CALENDARTYPE_DDAY.

I am only renaming symbols, not changing the mapping. Null still gives normal, matching still ignores case, and unrecognized text still gives Unknown. Whether Unknown still exists under that exact name, like PRIORITY_IMPORT in another file, needs a check against the enum definition. A test should confirm that "high", "High" and "HIGH" map to high, that null maps to normal, and that an unknown string maps to Unknown.